The code that centres the enter-IP prompt over the main form reads the prompt's size twice, into two differently named sets of variables. Those names don't line up with the width ones, so the positioning code is harder to follow than it needs to be. Tidy this up without changing where the prompt appears.

The centring logic takes enterIPAddressForm.Size into enterIPFormSize and pulls the width out as enterIPFormWidth. Then it reads enterIPAddressForm.Size a second time into a generic size variable and pulls out height. Both reads come from the same property on the same form, so the values match. The duplication only obscures which dimension belongs to which form, especially next to thisFormWidth and thisFormHeight. I'll read the height from enterIPFormSize as enterIPFormHeight, mirroring the width, and use it in the enterIPy calculation.

This is purely a rename and consolidation. The formulas stay the same: each offset is half the difference between this form's dimension and the prompt's, added to x or y. So placement is unchanged, including when the prompt is larger than this form and the offset goes negative. StartPosition and Location are set as before. The generic names size and height are probably not used later in the method, but I'll check that before deleting them. A test only needs to confirm the computed Location is unchanged for a given pair of form sizes.